Callers of the calendar service's GetDaySummary have to pass bypasscache explicitly every time, even though most just want the normal cached behaviour. The call should accept omitting that argument and default to using the cache, so everyday callers read more simply.

In the calendar contract, GetDaySummary takes dateTime, userid, detail and bypasscache as required parameters, with only lastClosedDay optional. The doc comment says bypasscache skips cached summaries, so leaving it off should mean false, the cached path. Giving it a default of false in the interface lets callers write GetDaySummary(date, user, detail) and still pass lastClosedDay by name when they need it. I'm not adding an overload, because a second signature would clash with the optional-parameter form and blur which one callers mean. Related signatures elsewhere get the same kind of trailing defaults, such as GetAvailableActivity's now and CreateLogEntry's stateid.

C# defaults are bound at the call site from the declared type. So any implementing class should probably declare the same default, or calls through the concrete type will still need the argument. That still needs checking across the implementations. GetDaySummaryWaypoints keeps its required bypasscache unless it is changed separately. A test should pin down that calling without bypasscache goes through the cache, the same as passing false.